The value parser builds a Grasshopper vector object for every input value, even plain strings and "@name" references, and packs the "vector:" cast-or-throw into one dense line. Parsing should only build a vector for "vector:" values, with unchanged results and errors.

Right now `Values` creates a `GH_Vector` before it checks any prefix. So every value pays for that object, including plain strings and "@" lookups against the doc. The "vector:" case is then one line that returns the cast vector or throws through a conditional throw expression. It works, but it is hard to read and easy to get wrong when editing. I want the vector created only inside the "vector:" branch. The branch becomes a plain guard: if `CastFrom` on the text after the seven-character prefix fails, throw the same `ArgumentException` with the same "expected vector:X,Y,Z: " message, otherwise return the single-element array.

Nothing else in the method should change. Plain values still come back as themselves, and "@" values still need `--doc`. A test should check three things. "vector:1,2,3" yields one `GH_Vector`. A bad vector string throws with the message unchanged. A plain string passes through without touching the vector path.